Code across the data-access layer tests the current design unit against the bare numbers 1 and 2. A reader has to know, or guess from comments, that 1 means imperial and 2 means metric. The unit-label helpers, the measurement properties, the temperature-range query and the several K-factor queries all repeat these literals. I want every one of these checks to name imperial or metric directly, so the meaning is clear where the check is made. The labels, the queries and the fallback for unexpected codes such as 0 must behave exactly as they do today.

Each unit-label getter in this helper reads Shared.Globals.Default.CurrentDesignUnit on every access. Only the value 1 returns the imperial text: "lbs", "lb", "in-lbs", "lbf" or "inch". Any other value returns the metric text, including 0 and unknown codes, and one getter returns an empty string instead. In the related query builders the test runs the other way. There, unit == 2 selects the metric columns and everything else falls back to imperial. The temperature-range query checks 2 first, then 1. The problem is not wrong behaviour. It is that the bare literals carry the meaning of the unit system, so a misread or a typo would go unnoticed.

I'll compare against the named members of the Unit enum on Globals, Imperial and Metric, cast to int because CurrentDesignUnit and the unit parameters are integers. I still need to check that this enum exists with Imperial equal to 1 and Metric equal to 2. If it doesn't, I'll add it with exactly those values. The whole change only preserves behaviour if the cast values match the old literals. I'm choosing a cast over changing CurrentDesignUnit to the enum type. A type change would ripple through settings, persistence and every caller, and that is a larger job than this cleanup. A helper such as an IsImperial property would also work, but it would hide which side of the comparison each site uses.

That asymmetry is the main edge case. The label getters compare against Imperial, so a code of 0 goes to metric. The query builders compare against Metric, so 0 goes to imperial. I keep each site comparing against the member that matches the literal it had: 1 becomes Imperial and 2 becomes Metric. I don't flip any condition into a "not the other one" form, because that would change what 0 or an unexpected code does. In the temperature query I keep both branches and their order, so a value that is neither 1 nor 2 still matches no branch.

Besides this helper, the same substitution is needed in the short inch and feet measurement getters and setters, the temperature-range query and the K-factor query builders. I'll grep for remaining "CurrentDesignUnit ==" and "unit ==" literals so none are missed. Tests should pin down three things. Units 1 and 2 must give the same label strings and SQL column fragments as before. The fallback for 0 must stay as it is: metric text from the labels, imperial columns from the queries. Finally, (int)Unit.Imperial must equal 1 and (int)Unit.Metric must equal 2.